The FlightLib dispatch interfaces, _DFlightTree among them, declare their COM attributes with bare numbers like InterfaceType(2) and TypeLibType(0x1000). Readers have to look these values up to understand them. They should be written as named enum values so the intent is clear, with identical runtime behaviour.

Right now _DFlightTree is marked InterfaceType(2) and TypeLibType(0x1000). Its summary says the interface is a pure dispatch interface whose calls go through IDispatch::Invoke by DispId. The other FlightLib dispinterfaces use the same literals, written inconsistently as 2, (short) 2, 4096, 0x1000 or (short) 0x1000. The value 2 is ComInterfaceType.InterfaceIsIDispatch and 0x1000 is TypeLibTypeFlags.FDispatchable. Switching to the enum overloads keeps the metadata the same and lets anyone see immediately that the interface is IDispatch-only and dispatchable.

I'll change _DFlightTree's attributes and reword its comment so it names InterfaceIsIDispatch instead of "InterfaceType 2". The Guid, ComImport and every DispId stay untouched, because DispIds are what bind calls. The same edit applies to the sibling interfaces: pens, views, colours, fonts, layouts, surfaces, and their event interfaces. A good test checks by reflection that each interface still reports InterfaceIsIDispatch and FDispatchable, and that a call through a DispId still reaches the control.